The order-placing code in the Interactive Brokers clients stores the trade side in fields with numbered names, such as Side11 in the order context and Side12 in the TWS client session. The numbers mean nothing, make the code harder to read and search, and differ from one class to the next. Each field should simply be called Side, with no change in behaviour, so the trade side reads the same way wherever an order is built or matched.

The order context in InteractiveBrokersClient holds a ProtoOATradeSide in a field named Side11. That value goes to PlaceOrderAsync, into the OrderRequest2 cached under the order id, and to SubmitOrderAsync when the order is not a plain accepted one with zero executed volume. In the TWS client, the ClientSession class has a string Side12. It is set from the buy or sell message, and IsMatchingOpenOrder compares it against order.Side. The suffixes are unclear and carry no meaning, so I am renaming both fields to Side. Neither field is involved in any logic beyond holding, passing and comparing the value. The neighbouring Label11 has the same kind of name, but I am leaving it alone so this stays a side-only rename.

A plain field rename is enough because these are private nested classes, so no outside caller is affected. I have to update every read and write: the three uses inside the order method, the assignment in the TWS open-position code, and the comparison in IsMatchingOpenOrder. Other files that set these fields probably need the same update, and the compiler will catch any I miss. In ClientSession, order.Side is a member of a different object, so the new name does not clash there. Nothing should change at runtime. Existing tests covering order placement and matching open orders by side should pass unchanged.